An SMS arriving from the office for a patient whose conversation is already open on the device probably doesn't appear in that conversation. Staff reading a thread should see the patient's new message ("Running late", say) show up at the bottom as soon as the signal comes in, without leaving and re-entering the screen. There is no test covering this path, so the behavior can regress silently. The wanted outcome is a test proving that a signalled incoming message lands in the open conversation's message list.

The existing staff SMS tests cover composing and selecting a conversation. For example, one checks that picking a result from the compose view clears the modal stack and selects the right phone number. None of them exercises what happens when an SMS signal arrives while a conversation is on screen. The live-update path runs from a signal through `SmsManager.Inst.HandleSmsSignal` to the open conversation's view model, reached here as `SmsManager.Inst.ConversationVM`. That path probably has no coverage, so I want a test that pins it down end to end.

I build the environment the way the app really runs. I start `ODMobileApp` with the demo SMS provider and register caches with texting enabled and a user. I give it a uniquely named database so parallel or repeated runs don't collide, then restart `SmsManager` (End, then Init) so it starts clean. Next I push the conversation list page, take the first item and select it through `OnSelectedConversationCommand`. That opens the thread the way a user would, rather than setting view-model state by hand. I then build an `SmsIncomingX` for that conversation's `PatNum` and `PhoneNumber` with a distinct message, wrap it in a `SignalX` of type `SmsMessage`, and hand it to `HandleSmsSignal`. The new code uses `List<XamModel>` for the tags, which means the file needs a `System.Collections.Generic` import.

The assertion checks that the last entry in `ConversationVM.ListMessages` has the signalled text. Pumping the main loop first matters, because the view model may apply the update asynchronously on the UI loop. The test assumes the demo data gives at least one conversation in `ListItems`. If it doesn't, the `ListItems[0]` access will throw.